Several world interactions misbehave. A double door opens only when the player holds exactly the needed number of keys, so holding extra keys blocks it. The key pickup reacts to any collider in its trigger, not just the player, when X is pressed. The enemies' "is it in view" checks let distance change the viewing-angle test, so far-off, off-angle targets count as seen. These should behave correctly and be covered by world tests.

The door trigger in DoubleDoorTrigger compares numOfNeededKeys == numOfKeysHeld, so a player with three keys at a two-key door gets nothing. I am changing that to <=. The existing world test then starts the player with three keys and expects one left after the door closes. That pins down that only the needed keys are spent, probably through the existing deduction. PickupKey's OnTriggerStay fires on Input.GetKeyDown(KeyCode.X) for any collider, so a crate resting in the trigger lets a far-away player pick up the key and kill the mannequin. Checking other.CompareTag("Player") is the smallest fix. The test places a non-trigger crate at the spot, presses X with the player elsewhere, and asserts that both pickup and mannequin survive.

The sight checks in AIEnemy, EyesEnemy and GlowingEyeAIenemy take Vector3.Dot of a unit forward with a raw offset and compare it to 0.9. Once the target is more than about a unit away, nearly anything in the front half-space passes. Normalizing the offset turns this into a real cosine threshold, and I would rather do that than tune per-script distances. For the EyesEnemy, the world test puts the player at (-7, 1, 1) facing Ahead, well off-angle. It asserts the mirror's isEquipped stays false, then still equips when the player faces it from Spot. The enemy tests get matching off-angle cases.